The update client in the UpdateService namespace cannot talk to the Updater SOAP service yet. The app needs to ask that service whether a newer version exists, fetch its description and change log, and learn whether an update is mandatory. Today the proxy has no contract for the service's operations or the messages they exchange, so none of these calls can be made. The proxy should cover all seven operations the service offers (GetIgnoreList, GetExtraInfos, HaveApplicationNews, GetMessagesLevel, HaveUnconditionalUpdate, GetLastVersion, GetUserHash) in the service's wire format, so the application's update check can run against it.

The proxy file already has the client plumbing around it: it has namespaces imported for ServiceModel, channels and XML, and a class that takes a login and password in its constructor. What it lacks is the service contract itself and the typed request and response messages. The new update manager calls UpdaterSoapClient with GetLastVersionAsync, GetExtraInfosAsync and HaveUnconditionalUpdateAsync, reading .Body.GetLastVersionResult and similar from the replies. Without a contract and message classes to match, those calls have nothing to bind to.

I am adding an interface UpdaterSoap in the tempuri.org namespace, with ConfigurationName "UpdateService.UpdaterSoap". It has one Task-returning operation per service method, each with Action set to the tempuri.org operation name and ReplyAction "*". I am writing it in the svcutil request/response message shape, not as plain string parameters. That shape fits how the client code reads results, through a Body property and then a field named after the operation's result. It also keeps every operation uniform, so the ones nothing uses yet, such as GetIgnoreList or GetUserHash, are ready when needed. Each request and response is an unwrapped MessageContract. Its single body member is named after the operation or "<Operation>Response" in the tempuri.org namespace, and it carries a body class with the actual fields.

The body classes carry the payload. The GetIgnoreList and GetExtraInfos requests take appNamespace and infoKey. The responses hold a string array for GetIgnoreListResult, strings for GetExtraInfos, GetLastVersion and GetUserHash, bools for HaveApplicationNews and HaveUnconditionalUpdate, and an int for GetMessagesLevel. The interface also carries XmlSerializerFormat, so the element names on the wire come from the field names. I keep those names exactly as the service emits them, casing included. The request bodies for HaveApplicationNews, GetMessagesLevel, HaveUnconditionalUpdate, GetLastVersion and GetUserHash are referenced here, but I only define the two for GetIgnoreList and GetExtraInfos. I still need to confirm the other five exist elsewhere in the file with the right fields, or the file will not compile.

I am also adding a using alias that points Binding at System.ServiceModel.Channels.Binding. This is probably needed because the client's constructors refer to Binding, and the consuming project is a Windows Forms app that likely brings another Binding into scope through its implicit usings, which would make the name ambiguous.

Edge cases mostly show up in the replies. A missing bool or int element deserializes to false or 0. For HaveUnconditionalUpdate that means "not mandatory", which is the safer default for the prompt flow in ProcessUpdate. A missing GetLastVersionResult comes back null, and HaveNewVersion already treats null or empty as "no update". A version string that is present but malformed would still throw inside new Version(...); that belongs to the caller, not the proxy. The client class and the endpoint configuration named UpdaterSoap need a look, to make sure their method signatures, including the overloads taking appNamespace and infoKey, wrap these request types correctly.

A test should build a GetLastVersionRequest and check that the serialized SOAP body uses a GetLastVersion element in the tempuri.org namespace, with appNamespace and infoKey children. It should also check that a canned GetLastVersionResponse envelope deserializes into Body.GetLastVersionResult. A similar round trip for HaveUnconditionalUpdate should pin the bool mapping, and one for GetIgnoreList should pin the string array. Checking each operation's Action string against the service description would catch typos that otherwise only appear as faults at runtime.